The main menu's "Tap to play" text doesn't bounce the way it is set up. It should rest first and then rise by its PositionIncrement and come back, in bursts. Instead the first movement seems to start from the raised end, and a limited NumberLoop plays one burst too many. NumberLoop 0 should keep bouncing without end. Designers need the configured counts and timing to match what players see.

In CBAlertMovement's Awake, m_vPosFinal is computed as m_vInitPosition plus m_vPositionIncrement, but m_vNewPosition is also set to m_vPosFinal. The movement probably treats m_vNewPosition as its current leg's endpoint, so the phase starts at the top, inverted from "rest, then rise". Setting it to m_vInitPosition makes the first leg begin from rest. The loop counting has a separate fault. When TimesFinished() is true, LoopFinished() is checked before m_iCountLoop++ runs, so a NumberLoop of 1 doesn't stop after the first burst. I move the increment ahead of the check. That is simpler than changing the comparison inside LoopFinished, and it keeps the counter meaning "bursts completed". I still need to confirm that LoopFinished treats 0 as endless, so that incrementing first doesn't stop the 0 case.

The test should drive the real menu. It loads GameScene, sets NumberLoop on m_oTextTapToPlay01's component, skips the intro, and counts frames above three quarters of the increment for six seconds. With 0 loops there should be 3 rises, and with 1 loop exactly one. The longest stay at the top should be about FrecuenceTimes, since each leg waits that long before moving.